In the import wizard, the optional settings are always shown the same way, whatever was chosen. These are the geographic coordinate system override, the name column of the data file, the business kind given to imported objects, the drawing layer, the intra-plot data options and the accounting options (financial period and accounts). Options that make no sense for the current choice stay visible or editable and invite mistakes. The wizard should show or enable each group only when it applies. For example, the geographic coordinate system options should be writable only when the converter's coordinate system is a geographic one, and hidden or disabled otherwise.

The wizard module already exposes its import parameters through a view that is built on ItemOfEntity<ImportParameters>. Its state, such as ConceptId, lives in plain properties. Nothing on the module tells the view whether a given group of options is relevant, so the view has no way to hide or lock fields, and every option is shown no matter which converter, file type or concept was picked.

I want one right per option group, not one flag per field. The framework already has RightType, with values such as write and none, and the Windows rights layer probably already binds controls to a RightType and handles hiding or disabling them. Boolean visibility flags would mean new converters and duplicated logic in the view. A RightType value fits the existing rights plumbing. So I'm adding six rights. They cover the geographic SRS override, the DBF name column, the object business kind, the layers, the intra-plot options and the BellatroCompta accounting options.

Each right needs to raise change notifications so the bound controls update when the user changes the converter or file. For that I'm using the existing pattern, a static ViewBase<ItemOfEntity<ImportParameters>>.ViewValueProperty<WizardImportModule, RightType>. Each one is backed by GetValue and SetValue and has a private setter. Only the module decides these rights, so the view must not be able to write them. The string names passed to the property constructors must match the C# property names exactly, or the notifications will not line up. That is an easy slip to make across six copies, so I'll check each one. The new usings for Lanlavik.Rights, Lanlavik.Windows.Data and Lanlavik.Windows.Data.Internal bring in RightType, ViewBase and ItemOfEntity.

The logic that sets the rights goes in the other partial part of WizardImportModule. The SRS right is written when the converter's coordinate system changes: write if that system is geographic, none otherwise. The others follow the converter or concept in the same way. That partial file no longer needs the BellatroCompta alias and picks up the PropertyDescription namespace. Another file needs Lanlavik.PV.Common.Map, probably to classify the coordinate system. The XAML of the wizard pages then has to bind each option group to its right, and I still need to check that those bindings use the right names.

There are edge cases to watch. If no converter is selected yet, or its coordinate system is null, the SRS right should fall back to none rather than throw. Each right's default value before the first change matters too, because the page may render before any event fires. I should check what ViewValueProperty yields for an unset RightType and set an explicit starting value if that default turns out to mean write. When the user switches from a geographic system to a projected one, any override value already entered probably stays in the parameters. I need to decide whether it is ignored at import time when the right is none.

Tests should pin a few things down. Switching the converter's coordinate system between geographic and projected must flip SrsGeoOverrideRightType between write and none and raise a property-change notification each time. Each of the six properties must notify under its own name. The rights must stay read-only from outside the module. Tests should also cover the initial state with no converter chosen.